The SQL-building and query helpers in the data-access layer get several things wrong. A failed query surfaces the raw provider exception rather than the wrapped "数据查询失败！" error, so the failing SQL is never recorded. A DELETE request produces an UPDATE statement. Binary columns always get Oracle-style ":name" placeholders, and UPDATE leaves them with no value at all. Boolean and Guid values come out unquoted or unconverted. Oracle dates before 1990 are shifted by 2000 years. All of this should yield correct SQL and consistent errors for every supported database.

In two query catch blocks, the first statement is `if (ex != null) throw;`. Inside a catch the exception is never null, so the original exception is always rethrown. The lines after it never run: neither the assignment of `m_ErrorSqlMsg = cmd.CommandText` nor the wrapping `throw new Exception("数据查询失败！...", ex)`. Callers get a bare provider exception, and `ErrorSqlMsg` keeps whatever value it had before. The non-query path already wraps and records the SQL, so I am removing that early rethrow to make the query paths behave the same way. The tests should then expect an `Exception` whose `InnerException` is the `SqlException`, with `ErrorSqlMsg` set to the formatted SQL for `ExecuteTable`, and the same inner-exception shape for `ExecuteSchema`.

The statement builder has only two branches: INSERT, and an `else` commented as the update case. A DELETE request therefore falls through and becomes `UPDATE ... SET`, which is clearly wrong. I am giving DELETE its own branch that emits `DELETE FROM {table}` and appends ` WHERE ` plus `whereSql` only when that is non-empty. UPDATE becomes an explicit branch. Any other operation type now throws "不支持的操作类型！" rather than quietly producing an UPDATE. The sibling helper in `DBOperate` gets the same structure, returning false in its unsupported case, so both builders agree.

Binary columns cannot be written as literals, so `StringValue` returns an empty string for `SYSTEM.BYTE[]`, and INSERT writes a placeholder instead. That placeholder is hard-coded as ":" plus the column name. That is only correct for Oracle; SQL Server and the others expect "@". I am choosing the prefix from `m_DataSourceType` and using ":" only for `DataSourceType.OracleOracle`. UPDATE has no binary handling at all. A non-null byte[] column goes through `StringValue`, gets an empty string back, and produces `Raw=,`, which is broken SQL. I am adding a branch for non-null byte[] columns that writes `Col=@Col`, or `:Col` on Oracle. Null values still fall through to `=NULL`.

`StringValue` passes unknown types through `default` unchanged. For a bool that emits `True` or `False`, which the databases won't accept as a bit or number. For a Guid it emits an unquoted string that isn't valid SQL. I am mapping `SYSTEM.BOOLEAN` to "1" or "0" through `Convert.ToBoolean`, and quoting `SYSTEM.GUID`, in this class and in `DBOperate`. Guids contain no quotes, so the apostrophe replacement used for strings isn't needed there.

In `DateConvert` for Oracle, any year below 1990 gets `AddYears(2000)`. That turns 1985 into 3985. The comment claims pre-2000 dates can't be expressed as strings, but the format is an explicit `yyyy-MM-dd HH:mm:ss` with a matching `to_date` mask, so a four-digit year round-trips fine. I am dropping the adjustment outright rather than adjusting the threshold, because there is nothing to work around.

The tests should cover several cases. A DELETE with a where clause should give `DELETE FROM T WHERE ID=1`. A SELECT passed to `GetSql` should throw. On SQL Server, a byte[] column should produce `@Raw` in both INSERT and UPDATE. `DBOperate` built for Oracle should produce `:Raw`. A 1985 date should format as `to_date('1985-03-04 00:00:00',...)` through both converters. Bool values should map to "1" and "0", and a Guid should come back wrapped in single quotes. Callers that currently catch `SqlException` directly from the query methods probably need a look, since they will now receive the wrapper.